Loading and saving settings files through the XML serializer breaks down when another process also has the file open. Reading fails if someone else is writing to the file or holds it open for writing. A save that fails partway through serialization leaves a truncated or empty file on disk, wiping out the previous good contents. Reads should tolerate shared access, and a failed serialization should leave the existing file untouched.

Today the deserialize path opens the file with new FileStream(path, FileMode.Open). That constructor asks for read/write access and only lets other handles read, so it fails whenever another process has the file open for writing, and it also takes write access it never uses. I'll open it read-only and allow FileShare.ReadWrite so reads coexist with writers. On the save side, Serialize builds a StreamWriter straight on the path. That truncates the file before XmlSerializer runs. If serialization throws midway, the inner catch records wasSerializationError, but the file is already damaged.

Instead, I'll serialize into a StreamWriter over a MemoryStream, flush it, and take the bytes. Only when that succeeds do I call File.WriteAllBytes and set wasSuccessful. A serializer failure then never touches disk. Path or access errors now come from WriteAllBytes and still land in the outer catch, so the comment there should say it covers writing the file rather than creating the writer. StreamWriter's default encoding stays the same. A temp-file-and-rename approach would also guard against a crash during the write itself, but that is more than this needs. Tests should check two things: a payload whose serialization throws leaves a pre-existing file byte-for-byte unchanged, and deserialize succeeds while another handle holds the file open for writing.